Across the XlsAdapter layer, the copy and range-update methods take their shared context argument as `Issue101`. Examples are `AddMethodName`, `BgraToUInt32` and `ReplaceChar3` on the list class, plus many callers and callees in sibling classes. The name says nothing about what the argument carries. I want these signatures to use the drawing-group cache type `TDrawingGroupCache` instead, so the parameter's meaning is clear and every method in the chain agrees on one type. Behaviour should not change.

Right now the list class passes an `Issue101` argument straight through. `BgraToUInt32` loops to `HasText` and hands it to each element's `GetBsonBuilder`. `ReplaceChar3` does the same with `GetRecipient`. `AddMethodName` receives it along with the source list to clone from. Nothing in these bodies reads the object itself; they only forward it. So the fix is a change of type on the signatures, not a change of logic. Once the elements' `GetBsonBuilder` and `GetRecipient` accept `TDrawingGroupCache`, the forwarding calls must hand over that same type or the build breaks. I'm switching the declared parameter type and leaving the loop bodies and the early `ToolWindow == null` return alone.

The change has to land in the whole chain together. That includes `EvalException`, `FormatInteger`, `SetStatus`, `ToCommand`, `AsSerialized` and `DeleteAsync` in the formula code. It also includes the `ProxyBehavior` constructor, `ConfigureProxy` and the `GetTestBitmap` override, plus the forwarding helpers such as `PullAll`, `PseudoClass`, `UnloadClass` and `AdvanceStage`. Overrides such as `SetStatus` and `GetTestBitmap` must match their base declarations exactly, so those bases change too. I still need to search for any remaining `Issue101` references, for example callers constructing one or a leftover overload, before dropping the old type. No new behaviour appears, so tests only need to show that copying and inserting or deleting ranges with drawings and formulas produce the same results as before.